The PlayStation-pad detection used for button mappings calls GamePad.GetGUIDEXT, which only FNA provides. Under MonoGame this does not build. The game should still recognise the same Sony pads by their vendor/product id strings, so PlayStation button mappings keep working.

InitializeButtonMappings compares GamePad.GetGUIDEXT(PlayerIndex.One) against "4c05c405", "4c05cc09" and "4c05a00b", and falls back to the PLAYSTATION controller setting. GetGUIDEXT is FNA-specific. MonoGame instead exposes the full SDL GUID as GamePadCapabilities.Identifier. The input class is gaining a static THInput.GetGUIDEXT that parses that identifier and formats GUID bytes 4–7 as lowercase hex, returning "" when parsing fails, for example when no pad is present. It is meant to match FNA's vendor/product format. The input class's own PlayStation check and its debug prints switch to it as well.

Here I only reroute the three calls to THInput.GetGUIDEXT. The comparison logic stays as it is. Swapping the whole check for the input class's PlayStation helper would be wrong, because that helper only tests "4c05c405" and would drop the other two ids. The match stays case-sensitive and still looks only at PlayerIndex.One. A test should confirm that a DualShock identifier yields "4c05c405" and that an unparseable identifier yields "" with no exception.